When the saved printer settings file is corrupt or cannot be parsed, the app shows no printers. Adding a printer then overwrites the file, and the original printer entries are lost for good. The unreadable file should be kept so it can be recovered.

The `Printers` getter reads `_printerSettingsPath` on every access. Any read or parse error falls into a bare catch that returns an empty list. A caller that adds a printer takes that empty list, appends to it and writes it back. That save overwrites the truncated or corrupt file, and any entries that might have been recovered by hand are gone. I want to keep the empty-list behaviour so callers still work. Before returning it, I'll move the bad file aside under a UTC timestamp suffix, with overwrite allowed. This is simpler than teaching every save path to detect a prior failure. Deleting the file or only logging would still lose the data.

The catch also covers a missing file, so I only move the file when it exists. Two failures within the same second would reuse the same name, which is why overwrite is set. If the move itself throws, the exception leaves the getter. The doc comment needs updating. The test should write a truncated JSON file and add a printer. It should then assert that the new printer is the only one listed and that some file in the config folder still holds the original bytes.